The route editor finds the lane point nearest to a clicked position with its own hand-written loop, separate from the nearest-point search the traffic player finder already uses. The two can drift apart, so the editor should use that same search and snap to the same lane point.

Today `AddPoint` walks every lane from `TSMainManager.lanes`, and each of its `points`. It keeps the one with the smallest `sqrMagnitude` to the clicked point, starting from `float.MaxValue`, and hands that lane and index to `Route.AddPoint`. `JALTALORTrafficPlayerFinder` already has a private `Nearest` that does this search per lane or connector, updating best, point, lane and connector by reference. I make it internal and call it once per lane with connector -1, so only the lane's own points are considered. `best` then starts at `float.PositiveInfinity`, and a `connector` local exists only to fill its ref parameter.

`Nearest` returns early on null points, so lanes without points are still skipped. With no manager or no lanes, lane and index stay -1 as before. I still need to check that its distance measure and its strict "nearer than best" test match the old loop, or ties and results could shift. A test should pin down that a click snaps to the same lane and index as before, and that an empty scene gives -1 and -1.